The permission screen has three problems. When a selected employee has no entry in the rights table, the screen jumps to the first grid row and shows employee "1"'s rights, so an admin can end up editing the wrong person. Errors while saving permissions are silently swallowed. Batch role-permission saves go to the wrong roles when the role grid is sorted or filtered. All three must show or save what the user actually selected.

Right now the catch block for a missing employee calls GridExtend.SelectRowHandler to move the selection to row 0 and then loads Second("1"). The user sees another employee's checkboxes and may save over them. I'd rather leave the selection alone and clear the tree by calling GetNodeCheckedID with empty arrays. I also set Operatorflag back to true, so the screen probably doesn't stay locked in a half-loaded state, though I still need to check what that flag gates. The save routine's catch is empty, so a failed save looks like a success. I'll log it with LogUtil.WriteError and show ex.Message.

In the role loop, the selected row handles index straight into Roletable.Rows[i]. That only works when grid order matches table order. Also, saveRoledata receives Int32.Parse(id), some outer id, instead of the role being processed. I'll resolve each handle through gridControlEx2.GridView.GetDataRow and use that row's id for both the delete and the save. A test should sort the role grid, select two rows, save, and confirm those exact roles were updated.